The speech-scoring code that builds colored, word-linked result strings has two problems. The static colors setting starts out null, so anything that reads it before some caller assigns it fails at runtime instead of falling back to sensible default colors. Also, the string-type values used to pick the word markup are named `Main` and `MainName`, which say nothing about the format produced. One yields TextMeshPro-style `<link>` tags, the other HTML-style `<a name>` anchors. Callers should get working default colors, and the markup choices should be named after the formats they produce.

Two things are bothering me in this class. First, `vpColors` is a static auto-property with no initializer, so it is null until some caller remembers to assign it. Any code path that reads color values from it before that assignment will throw. That is an easy trap for a new integration. Giving it a default-constructed `VSpeechColors` means the class works out of the box, and callers can still replace it through the setter. I'm relying on `VSpeechColors` having a usable parameterless constructor with meaningful defaults. That still needs a look where the type is defined.

Second, the `VTypeString` values drive the markup in the colored-string builders. In all three builders the branch for `Main` wraps a word as `<link="id">…</link>`, which is the TextMeshPro link syntax. The `MainName` branch wraps it as `<a name="id">…</a>`, which is hypertext-anchor syntax. The names give no hint of that, so I'm renaming them to `TMP` and `HyperText`. That way a reader of a call site knows which format comes out. The alternative would be comments at each call site, but the enum name is what people actually see, so renaming is the better fix.

The rename has to land everywhere at once or the build breaks. The enum declaration lives elsewhere and changes alongside this. In this file there are the six comparisons in the three color-string builders, plus the two calls that pass the type into `vmGetColorString`. One of those produces `result` from the parsed words, and the other fills `m_textRecognize`. Both currently pass `MainName`, and both become `HyperText`, so their output stays the same `<a name>` markup as before. I also need to search the rest of the project for any remaining `VTypeString.Main` or `VTypeString.MainName` references and update them. That includes any Unity scripts that pick TextMeshPro output.

For tests, I want one that reads `vpColors` without assigning it first and asserts it is not null. I also want one that builds a colored string with `TMP` and checks for `<link="…">` wrapping, and one with `HyperText` that checks for `<a name="…">` wrapping. A regression check should confirm that `vpTextRecognize` still contains anchor markup after recognition. That shows the renamed value kept the previous behavior for the recognized-text path.